When a web service response is read in chunks, non-ASCII text can come out garbled. This happens when a multi-byte UTF-8 character falls across a buffer boundary. The assembled HTML should decode correctly no matter where the read boundaries land, so that accented and other multi-byte characters survive intact.

Right now the read callback turns each chunk into a string with Encoding.UTF8.GetString(oRequestState.bufferRead, 0, read). Each chunk is decoded on its own. If a multi-byte UTF-8 sequence is split between one read and the next, the lead bytes of the first chunk and the tail bytes of the second are each invalid alone, and both become replacement characters. The buffer is only 1024 bytes by default (BUFFER_SIZE), so this probably happens often on pages with non-ASCII content.

I can fix this without collecting all the bytes before decoding. I'll give RequestState a stateful UTF8 Decoder, one per request, that keeps leftover bytes between calls. Each chunk then goes through GetCharCount and GetChars. The later handling, such as stripping \r\n when CustomerId is set, still works on a string per chunk, so it stays as it is. One edge case is that a chunk may produce fewer chars than bytes, or none at all, if it ends mid-sequence. That is why I build the string from the count that GetChars returns. A test should send a multi-byte character split exactly at a chunk boundary and check that the text comes out intact.